Documents built in code get only a subtype, so their document type stays at 0. Anything that relies on the type, such as the preliquidations created when an OT is closed, then sees typeless documents. A document with no explicit type should report the type of its subtype.

Right now `a_int_id_tipodocumento` is a plain auto-property. Code that creates documents, such as the preliquidations made when closing an OT, sets `a_int_id_subtipoDocumento` but never the type. So the property reads 0, and probably gets persisted or checked as 0. Every subtype already belongs to one type through `doc_subtipoDocumento.id_tipoDocumento`. I would rather derive the type in the getter than hunt down every creation site and set it by hand. The getter uses a backing field, and when that field is 0 and a subtype is set, it resolves the type through a cached lookup in `ayudaRutinas` (`f_int_tipoDelSubtipo`). An explicit value still wins.

Edge cases: an unknown subtype yields 0. That 0 is not cached, so a later lookup can still find the subtype. A subtype of 0 skips the query. The cache sits under the existing lock, while the query itself runs outside it. A test should close an OT and check that the client and distributor preliquidations exist with the right subtype and totals. That path probably depends on the type being resolved.